When the style's attribute collection is reset, replaced or moved, the code that tracks whether an attribute is in the current report crashes instead of updating. Separately, attribute Ids that differ only in case count as equal but can hash differently. Both need fixing so notifications stay correct and hashed lookups behave.

The collection-changed handler fills `path` only for Add and Remove. For Reset, Replace or Move it stays null, and the `path.StartsWith(_owner.ReportSettingsCollectionNode.Path)` check then throws. A Reset carries no items, so there is no path to read. I could try to pull a path out of Replace's or Move's items, but Reset would still have none. After any of them the settings collection may now hold other attributes, so I treat a null path as "may affect us" and raise `IsInCurrentReport`. Raising once too often costs little; missing the update leaves the view stale. A test should fire Reset and Replace on the settings collection and expect one `IsInCurrentReport` notification and no exception.

`GetHashCode` uses `Id.GetHashCode()` but `Equals` ignores case, which breaks the hash contract. I switch to `StringComparer.OrdinalIgnoreCase.GetHashCode(Id)`. A test should check that Ids differing only in case produce equal hashes. The collection node that forwards events also has to be fixed so Reset and Replace no longer read `NewItems[0]` blindly.